Confirming the same vehicle twice in the store can leave its saved active flag at 2, not 1. Memory is corrected, but the next launch reads the bad saved value. After any confirm, every saved ActivePlayer flag should be exactly 0 or 1.

In SELECTED_BOUGHT_Player, the one block that matches Select_Player raises the chosen vehicle's ActivePlayer flag and writes it to PlayerPrefs straight away. If that flag was already 1, it now holds 2. The clamp pairs at the end bring all twenty fields back to 0 or 1, and a -1 goes to 0, but they only change the fields in memory. The 2 the block already saved stays in PlayerPrefs, so the next start reads a value the clamp was meant to rule out.

I could clamp inside each of the twenty blocks before it saves. That means twenty edits, and it would still miss the case where no block runs. I prefer to write all twenty clamped flags to PlayerPrefs right after the last clamp. That way the stored values always match memory, whether or not a block ran. The method comments that now say nothing reaches PlayerPrefs or talk about values "in memory" need updating. The test should confirm the same vehicle a second time. It should then check that the stored ActivePlayer2 is 1 and that its neighbours ActivePlayer1 and ActivePlayer3 are stored as 0.